In the FlaUI element's GetChildren method, the list of child elements is named `ae`. That name reads like "automation element" and hides what the list holds. It should be renamed so the method reads clearly. Behaviour must stay exactly the same. This is part of a small readability cleanup.

GetChildren builds a local list, walks this.AutomationElement.FindAllChildren(), and wraps each child in a new FlaUI_Element that shares the same _parentWindow, AutomationFramework, _logger and _inputSimulator. It catches any exception and logs it through _logger.Error, then returns the list with Task.FromResult. The only problem is the list's name, `ae`. The same method also has a loop variable called automationElement, so `ae` looks like a short form of that, when it actually holds IElement wrappers. I am renaming it to `children`, which says what the method returns.

The rename touches three spots: the declaration, the Add call and the return. The type, the construction arguments and the catch-and-return-partial-list behaviour all stay as they are. Nothing outside the method can see a local name, so no callers need to change. The same cleanup pass also inlines a temporary in the window lookup and drops redundant ToString calls in WebElement. Existing tests of GetChildren should keep passing unchanged. One worth keeping checks that the returned count matches the number of FindAllChildren results.